In the map generator, a few local variables have names that do not match what they hold. The world-origin tile that becomes the kept center is called `voro`, and the tile a camp is placed on is called `voroTile`. Neither has anything to do with a Voronoi cell, so readers are misled. The variables should be renamed to describe their role, with no change to behaviour or to the generated maps.

Right now the planner reads the tile at Vector3.zero into `voro`. It passes that to SetCenterTiles and later uses `voro.q` and `voro.r` as the keep coordinates, or mw/2 and mh/2 when the tile is null. The comment above it already calls this the kept center, so `keep` fits and lines up with the `kq`/`kr` names next to it. In the camp loop, `voroTile` is just the WorldMapTile cast from `nav.grid[p.CampAt[c]]`, used for the instantiate position and for `cp`. Plain `tile` is enough there. I have to check that no other `tile` is in scope at that point. The foreach over `wm.allTiles` sits in the earlier method, so it probably does not clash, but the compiler will settle it.

The work is a pure rename. The null fallback, SetCenterTiles, and the order of the seeded random calls all stay the same, so seeds must produce identical maps. Nearby files get the same treatment for `gameObject`/`vector`, `fixed_` and `sq_`/`sr_`. A good test is to generate a map from a fixed seed before and after the rename and check that the keep position and the camp placements and yaws are the same.